The member result arrays on a wall's RES object are named M, VI, VJ and P. These terse names make solver, stage-shifting and design code hard to read and easy to mix up. Rename them to descriptive names throughout the codebase, with no change in behaviour.

In DesignSection, the block below the diaphragm bottom walks Nd from Walls(w).Settings.GetNd - iAtELbottomDiafram down to 0. For every stage from 0 to GetNumberOfStages it writes -0.0000000001 into RES.M, RES.VI, RES.VJ and RES.P. These names say nothing about what they hold: moment, shear at end I, shear at end J, and pressure. Elsewhere, code like the scaling loops in SoilSpringSetup needs comments such as "VI and VJ need at least as many rows as M" just to stay readable. I'm renaming the fields on the RES type to Moment, ShearI, ShearJ and Pressure. I'm not adding aliases, because keeping both names would leave the confusion in place.

This has to be a pure rename. The loop bounds and the sentinel value here stay as they are. Every use has to move in the same change, or the build breaks: the ReDim Preserve calls and the stage-shift copies in StageArrayUtils, and the result copy-in, peak search, clamping and scaling in SoilSpringSetup. Other references, such as reporting or serialization, probably exist and still need a search. RES.i, j, k and bb are not part of this rename. Existing regression tests on stage results should give identical output after the change.